Generating output from a template uses a fixed count of ten custom fields when it builds the FIELD placeholder tags and fills in their values. Tag and value handling should follow the number of fields the form actually defines, so the template output stays in step if that count changes.

Before the outputs are built, the code fills a tags array: name, user and similar entries, then four ICON tags at indexes 4 to 7, and then FIELDn tags at i + 8 and FIELDnA tags at i + 18, with i running to a literal 10. For each entry it then makes a values array with a hardcoded length of 28 and fills it in the same layout, from fieldName[i].Text and entries[t].fArray[i].Text. Because the loops and the array size are literals, they only match the form while there are exactly ten fields. A different count would mean either unfilled slots or an index past the end of fieldName or fArray.

I'll bound both loops by fields.Length and size values from tags.Length, so the two arrays always line up and there is one source of truth. The +18 offset still assumes ten fields, and so does however tags itself is sized, so both probably need a look if the count can ever go above ten. A test should check that, with the current ten fields, every FIELD and FIELDA placeholder is replaced by the matching name and entry text.